Switching bloom on in the settings menu has no effect once a race starts: the three race cameras still come up without bloom. The race should honour the same bloom choice the player saved in settings, so the option actually does something.

CamFollow sets up bloom on cam1, cam2 and cam3 by reading the "bloom" key from SecurePlayerPrefs, defaulting to 0. It enables BloomOptimized on a value of 1 and disables it on 0. The settings toggle (toggleBloom) probably saves "bloom" to plain PlayerPrefs. If so, the race reads a different store, always gets the default 0, and turns bloom off. The fix is to make CamFollow read "bloom" from PlayerPrefs in both checks. I prefer this to moving the toggle over to SecurePlayerPrefs. Values players have already saved through the menu would probably then be lost, and only the reader needs to change. The default of 0 and the 1/0 branches stay as they are. A stored value other than 0 or 1 still leaves the components unchanged.

Other settings, such as Antialiasing, do use SecurePlayerPrefs on both sides, so I'm not touching those reads. A test should turn the toggle on in a menu scene, clear the scene, build the driving camera with its cam2 and cam3, and run a frame. It should then check that BloomOptimized is enabled on all three cameras.